The tutorial script's Update, OnGUI, time1 and tut1function methods are hard to read. They compare booleans against a local `flag` variable that is always true. Plain numeric literals are wrapped in explicit `(float)` casts everywhere, including every `Rect` and every `Invoke` delay. The background-colour ramp goes through a throwaway temporary. I'd like the script tidied so each condition and GUI call reads the way a person would write it. The tutorial flow, button layout, timings and colour cycling must behave exactly as they do today, because other people maintain this scene.

Today several methods open with `bool flag = true;` and then test state against it: `tut0 == flag`, `escape1 == flag`, `hai == flag && hai1 == flag`, `false1 == flag`, and so on. The local is never reassigned, so every such test is really a comparison with `true`. The variable makes the reader hunt for a mutation that doesn't exist. The numeric noise is similar. `InvokeRepeating("time1", (float)20, (float)1)`, `WaitForSeconds((float)10)`, `Invoke("tut1function", (float)22)` and every `new Rect((float)(Screen.width / 2 + 65), (float)245, ...)` cast literals or int expressions that C# already converts implicitly to float. In Update the colour lerp computes `num` from `Mathf.PingPong(Time.time, (float)duration) / (float)duration` and then uses it once.

My plan is a purely mechanical cleanup. I'll delete each `flag` local and replace its uses with a literal `true`. I'll drop the redundant casts and inline the PingPong expression into the `Color.Lerp` call. I'm choosing `== true` over bare `if (tut0)`. It keeps each condition's shape identical, which makes it easy to check that nothing else moved. The existing comments about PingPong, the Invoke re-queueing and the salt/temp limits stay accurate, because the logic they describe is unchanged. I'm also leaving things like the repeated `tut0 = true;` assignments and `!(Time.timeSinceLevelLoad <= 31)` as they are. Rewriting them is a separate decision and not needed for readability here.

The edge cases are all about numeric conversion, and I want to be precise. In the Rect calls the old code was `(float)(Screen.width / 2 + 65)`. The division is integer division inside the parentheses either way. Passing `Screen.width / 2 + 65` unwrapped still does the int arithmetic first and only then converts to float, so positions don't shift by half a pixel on odd widths. Literals like `245`, `230` and `30` convert to exactly the same float values. For `Invoke`, `InvokeRepeating` and `WaitForSeconds`, the int literals widen implicitly to the float parameter with no change in value.

The one spot needing real care is `duration`. I need to confirm its declared type. If it's an int, `Mathf.PingPong(Time.time, duration)` still binds to the float overload. Since PingPong returns a float, `/ duration` stays a float division, not an integer one, so the 0..1 ramp is preserved. If it's already a float, the casts were no-ops anyway.

Nothing outside these methods should need touching. The fields (`tut0`..`tut4`, `hai`, `hai1`, `false1`, `escape1`, `continue1`, `money`, `snacks`, `salt`, `temp`, `time`) keep their types and meaning. The string method names passed to `Invoke` (`tut1function`, `loadme`, `time1`) are untouched. Start's `IEnumerator` signature remains as well. I should still make sure the file compiles cleanly. I also want a quick look that no other code depends on the `flag` locals, though as method locals they probably can't be referenced elsewhere.

For verification, a test or a manual play-through should pin down that behaviour is identical. Check the following:
- The Continue button appears only after 31 seconds since level load.
- Salt stays within 0..5 and temp within 30..105 in steps of 5.
- Buying three snacks drops money from 3 to 0 and advances to tut3.
- The New Day button starts the countdown.
- "Build Stand - $1" appears only at exactly $6 and triggers `loadme` after 2 seconds.
- The quit/cancel buttons sit at the same screen positions.
- With `duration` at 18, the background colour still swings between `color1` and `windy` over the same period.